The browser tree item code contains redundant local variables. They are copies of a parameter or of another local, used once and then returned or passed on, and they add noise without meaning. The code should read directly, with its behaviour unchanged. This is part of a wider cleanup of the same pattern.

In the tree item constructor, `treeObject` is copied into `thisTreeObject` only so that `SelectedImage` can be handed to `_treeItemControl.SetImage`. Later, the popup placement method builds `customPopupPlacement1`, copies it into `customPopupPlacement2`, and returns an array holding the copy. Neither alias changes the value or captures anything for a closure. `treeObject` is a parameter, and nothing reassigns it between the copy and its use. The placement copy copies a reference if the type is a class and a value if it is a struct, and in either case the array gets the same value. So the right fix is to use the original names directly. Renaming the aliases would leave the duplication in place.

Nothing else in this file has to change, and behaviour stays identical. There is no new logic for a test to pin down. Existing tests that check the image set at construction and the single placement returned are enough to confirm nothing regressed.